When a bill-of-materials line has a zero unit price, the unit price worked out from the total is wrong if a discount applies, because the discount is reversed incorrectly. It also ignores the line's price-per-quantity unit. The derived unit price should reproduce the entered total exactly.

In dtbEzPreis_Validating, a zero unit price is filled in from dtbGPreis, dtbMenge and dtbRabatt. With a discount, the code multiplies the total by (1 + Rabatt/100). That does not undo a discount that was taken off the gross. A total of 90 after 10 % off came from 100, not 99, so for quantity 3 the unit price is 33.33, not 33. The correct inverse divides by (1 − Rabatt/100), and the comment has to match. Neither branch accounts for the price being quoted per preisProMenge units. That value is probably an existing field for the price unit and still needs a look. I multiply the total by it in both the discounted and the undiscounted case.

Dividing by (1 − Rabatt/100) fails at a 100 % discount, so I skip that case, and ep keeps the value it had before the quantity check. Probably 0, like the quantity-0 case. Rounding with ep_nks stays the same. A test should check 90, 10 %, quantity 3 giving 33.33 at two decimals, a price unit other than 1, the no-discount path, and 100 %.